In the test host, the quit prompt's yes/no buttons in the lobby and menu, and the lobby's Vietnam reward button, can be clicked even while their panels are hidden. Clicking a hidden prompt should fail with a "not active" message, as in the real game, so tests cannot pass through UI a player could never reach.

The scene setup in `Scenes` marks `lobby.quitPanel` and `lobby.happyVietNam` inactive, but their child buttons are never declared as sitting under those panels. So `yes`, `no` and `btnReceiveVN` probably count as active on their own, and a "click" reaches them while the panel is closed. The menu scene has the same gap: `menu.quitPanel` is not linked to `yesQuit` and `noQuit`. The fix is to follow the pattern `Under` already uses for `popupNotiLock` and `panelTurn`. I register the buttons beneath their panels so hiding a panel also hides its children. Toggling each button's state by hand would drift out of sync with the panel.

Some tests depend on this. In `QuitStoresTheX2GoldTimeLeft`, "click yesQuit" should now report "yesQuit is not active". Nothing in the menu seems to open its quit prompt, so that test has to call `MenuEventListener.YesClick` directly. The lobby tests should check that "click yes" and "click btnReceiveVN" are rejected before the panels open, and that the crystal count stays the same. The existing flow still has to work: Escape opens the prompt, then `no` and `yes` can be clicked.